The paint and layout code for the EPG progress/popup window is cluttered with casts that do nothing. Examples are `(int)(float)(ch / 2)` on values that are already integers, `(float)` on operands that C# promotes anyway, and an `(int)` on a `Width` that is already an int. This noise makes the geometry hard to read and hard to check against the comments that describe it. I want these expressions cleaned up so the intent is obvious. Every rectangle, font size, popup width and measured text width must stay exactly as it is now, pixel for pixel.

The paint handler builds its layout from the client size `cw` and `ch`. The bar track `timerect1` is inset 3% on each side, the filled part `timerect2` starts at the same left inset, and both are centred vertically. `rect1` to `rect4` split the window into top and bottom halves for the clock, the time left and the two titles. The font is Verdana at 18.75% of the height. Elsewhere the popup width comes from `EpgPopUpWidthPercent` times `parent.Width`, and the text width comes from `TextRenderer.MeasureText`. Almost every term carries a cast chain, and many of those casts are no-ops.

The first group is the integer round-trips. `ch / 2` is already integer division, so `(float)` then `(int)` gives back the same value for any realistic window size. `(int)(float)cw` is the same case, and so is `(int)(float)(ch / 2) + 1`. These can become plain `ch / 2`, `cw` and `ch / 2 + 1`.

The second group is the redundant float casts. In `(float)ch * 0.1875f` the int is promoted to float by the multiplication anyway. The same is true of the trailing `(float)parent.Width` once the left side is already float. `MeasureText(...).Width` is an int, so the `(int)` in front of it goes too.

I have to be careful not to be too eager. The terms `(int)(float)(cw * 0.03)` and `(int)(float)(cw * 0.06)` multiply by constants that are not exact in binary. Narrowing the double to float before truncating could, in principle, land on a different integer than truncating the double directly. I keep those casts as they are, because the goal is zero change in output. `(int)(float)(cw * 0.75)` is different. For an int width, 0.75 times it has a fractional part that is a multiple of a quarter, and float represents that exactly for any window width. So truncating the double directly is identical, and I can drop the float step. `percent * (cw - cw * 0.06)` already has no casts, and I leave it alone.

The comments carry concrete numbers, and they are a good check that nothing moves. At 512x64 the track is x=15, y=30, width 482. That is 15.36 truncated, then 32 minus 2, then 512 minus the truncated 30.72. At 25% the filled width is 120. The font is 12, which is 64 times 0.1875. After the cleanup these still come out the same. The guard that skips painting when the form or the track has zero width or height depends only on these values, so its behaviour does not change either. Nothing outside these expressions needs to change, and no other file is involved.

A test should pin down the rectangles at the documented 512x64 size: track (15, 30, 482, 4), filled width 120 at 25%, font size 12. It should also cover the text rectangles, for example `rect3` width 384 and `rect2` at y=33 with height 32. A second, odd size such as 333x47 would cover truncation and the odd-height halves. The popup width calculation should be checked at a couple of percentages, including one above 100, where the existing cap to the parent width applies. Ideally these values are compared against the current build to confirm they are identical.